After the stream client reconnects, the heartbeat loop from the dropped connection can keep running next to the new one, so the service may get duplicate heartbeats. After a reconnect exactly one heartbeat loop should run. The heartbeat test should also stop relying on a fixed long sleep.

Right now SendHeart loops on the static _tcpClient.Connected and sends through the shared client. IniThread's comment admits that a task still running is kept and a second one starts beside it. After Reconnect, the old loop sees the new client as connected and goes on beating, so both loops send. I pass each loop the client it was started for, close the old client in Connect and Reconnect so its loop ends, and send only while that client is still _tcpClient. That last check covers a loop that wakes from its sleep before noticing its socket is closed. The token could be an alternative, but SendHeart never checks it, and tying each loop to its own socket is simpler. ReceiveData needs the same change, and so does the start client's read loop.

The reconnect test should pin this down. It waits for a heartbeat, waits about three more seconds, and asserts that Heartbeats is exactly 1. If the old loop were still alive, it would probably beat just before or after the new one. I move the polling into a FakeStreamService helper that waits up to 150 × 100 ms for a first beat. The plain heartbeat test uses that helper instead of sleeping 10.5 seconds and then checking.